The resource cost rows in the build panel set their sprite and colour by a method whose amount parameter is called `num`. The name doesn't say that it is the cost being checked against the player's food, water, stamina or health. The same vague naming runs through the stamina-popup code, and "Enery" is misspelled in several HealthManager names. Please rename these so they read clearly. Nothing should change in what the player sees or in when building is allowed.

Today `SetTinengEnable(int id, float num)` loads the sprite from `BuildUtil.GetTinengSprite(id)` into a local variable and assigns it. It prints `num` as-is with no rounding. It then compares `num` with the HealthManager field that matches `id`: `myShiwuNum`, `myWaterNum`, `myTiliNum` or `myHealthNum`. Each branch sets the text green and `canBuild` true when the value is less than or equal to the current amount, and otherwise takes the else path. The trouble is only naming: `num` hides that this is a cost. I'll rename it to `cost` in the signature, the text assignment and every one of the four comparisons. I'll also inline the sprite local, since it serves no purpose. I'm keeping `<=` so that a cost equal to the current amount stays affordable, and I'm leaving the per-id branch structure alone. Folding the branches into a lookup would be tidier, but it is a behaviour-sensitive refactor and not what's asked.

The rename goes with related cleanups elsewhere. In HealthManager the "Enery" names become "Energy", and that includes the public `AddShiwuEnery` method. Its callers in TaskBigItem and PeoplePlayer have to switch to `AddShiwuEnergy`, and any other caller still needs a look. Parameter and method renames in TinengChangeItem and TinengChangeManager follow the same idea. A test should confirm that the displayed text, the colour and `canBuild` for each id are unchanged, with a cost equal to the stock still counting as affordable.